Several local names in the dashboard integrations page are misleading, and some tuples are anonymous. The Hermes connector test stores its stream in a variable called "overall". The catalogue filter names the "installed" flag "infos". In the MCP install-request flow, the response, its stream and the returned status string have names that suggest "pending", "validated" and an HTTP status code. The list of searchable cards is an unnamed tuple of Panel, string and bool?. I want these names to say what they hold, so the code reads correctly when it is next changed. Behaviour must stay exactly the same.

The integrations page builds several async handlers, and the names in them mislead. In the connector test handler, the stream read from the response is called overallStream, but it only feeds testDocument. The catalogue query filters on entries whose "installed" property is literally false, yet the out variable is named infos. The MCP install-request branch posts to "api/mcp/catalog/install-request". It keeps the reply in requestPendingResponse and its content stream in validatedStream. It reads the "status" property into statusCode. That last name is the worst, because right next to it sits an HttpResponseMessage whose real StatusCode means something else. A reader could think the comparison with "needs_configuration" looks at the HTTP status.

The fix is to rename the locals in place. The test stream becomes testStream, matching testDocument. The catalogue flag becomes installedFlag. The install-request trio becomes installRequestResponse, installRequestStream and installStatus. responseDocument and statusElement keep their names, since they are already accurate. I also want searchableCards declared as a list of (Panel Card, string Text, bool? Active). The comment above it already describes a card, its search text and an optional active state, so the element names should say the same. Any code that reads the tuples positionally still compiles after this. Moving the filter handler to the named fields is probably worth doing, but I need to check how ApplyIntegrationFilters uses the items first.

I am not extracting helpers or restructuring the handlers. A rename keeps the risk at zero, and the same kind of cleanup is happening in sibling partial files of DashboardForm. There, jsonElement becomes result, Item1 and Item2 become named tuple fields, and indexedById becomes indexedByStoredName. Keeping to renames makes the whole set easy to review together. The user-facing strings, the endpoints and the logic all stay as they are: the literal-false check on "installed", the "" default for a missing status, and the OrdinalIgnoreCase comparison.

The edge cases to watch are scope collisions inside the nested lambdas. The new names must not shadow any other local in the enclosing async handlers. A name like result or setup nearby could clash if I picked something too generic, which is why the new names are specific. The using declarations must still dispose in the same order. Renaming a stream leaves the order unchanged, but I should not reorder those lines while editing. The comment that mentions a non-string status making GetString throw still holds under installStatus.

No new test is strictly needed, since nothing observable changes. Still, the behaviours that existing or new tests should pin down are these. The connector test reports success only when "success" is JSON true. The catalogue lists only entries whose "installed" value is literally false. The install-request flow opens the environment prompt only when the status equals "needs_configuration", compared case-insensitively, and a missing status falls through to the token branch. A build, plus a run of whatever UI or integration tests cover these flows, should confirm the rename is purely cosmetic.